The data-model project no longer compiles against the current interface and engine assemblies. Some namespace references resolve to the wrong place, some enum members have been renamed, and a few dictionary helper calls are unavailable. The build needs to succeed again and behaviour must not change.

In this harness engine object, GetCavitiesOfType returns a List of ISchDataHarnessComponent named as Interfaces.Objects.Harness. Inside the Melnotro.Sch.DataModel.EngineObjects.Harness namespace, that partial name probably binds to the wrong Interfaces namespace or is ambiguous. I'll write out the full Melnotro.Sch.Interfaces.Objects.Harness path. Once that is done, the Melnotro.Sch.Interfaces.Core.Harness using seems unneeded, so I'll drop it. The method also calls GetValueOrDefault on DataObject.Cavities, which probably isn't available for that dictionary type under the target framework. TryGetValue that falls back to null keeps the same result for a missing key.

The same fixes are needed elsewhere: fully qualified usings, renamed enum members such as eImplementationsList, eRotate0, eHorizontalCentreAlign and eNote, the same TryGetValue rewrite for the "Color" lookup, and removal of stale usings. A test should check that GetCavitiesOfType still returns null for an absent cavity type and the stored list for a present one.